In KelpOptimiser, the private setup method is called `Hi`, which says nothing about its job of preparing the kelp for drawing. Maintainers want it renamed to describe what it does, with comments updated to match, so the Update logic is easier to follow. Behaviour stays the same.

The private method `Hi` sets up the optimiser. It begins by branching on `useLOD`, and `Update` calls it when `total` is still zero, before the `drawTotal` check. The name is unclear and reveals nothing about that role. The comment in `Update` that explains skipping the first frames also refers to it by that name, so the comment reads oddly too. I'm renaming it to `Initialise`, which matches the British spelling already in the class name. The rename touches three places: the declaration, the call in `Update`, and the comment saying renderer visibility must be computed before the method samples it.

Because the method is private, nothing outside the class can call it. However, Unity can invoke methods by string through `SendMessage` or `Invoke`, and I should search the project for any string reference to "Hi" before assuming nothing else breaks. No logic changes, so a check only needs to confirm that setup still runs once, on the first update where `total` is zero.